The game master's state enum is called `cu`. The name tells nobody what it is. Every state check in the game code, the scene manager's escape handling, the test host and the social tests reads as `N5GameMaster.cu.ON_GAME` or `cu.IDLE`, which is hard to follow and easy to misread. The enum should get a plain, descriptive name so that code and tests read naturally. Its members, their values and the game's behaviour should stay exactly as they are. Outside callers and tests must use the new name.

`N5GameMaster` is a partial class spread over several files. Each part that names a base inherits `LsState<N5GameMaster.cu>`, and the enum `cu` (PREFARE = 0, IDLE, and the rest) is declared in one of them. The state flow runs through `SetNextState(cu.X)` followed by `NextState()`, or through `LsStateMachine.NextState()` in the prepare coroutine. Guards compare `m_State` against `cu.ON_GAME` or `cu.IDLE`. Nothing is broken; the only problem is that the name says nothing.

I'm renaming it to `State`. It nests inside `N5GameMaster` and reads well as `N5GameMaster.State.ON_GAME`. It also matches how `N5SceneManager` names its own `Scene` enum. A `State` type nested in a class that derives from `LsState<...>` could collide with a member called `State` in the base. I still need to check that `LsState` exposes nothing by that name. A type alias would keep old call sites compiling, but it would leave the odd name alive, so I'm not adding one. Every partial declaration that names a base has to carry the same generic argument, so each `LsState<N5GameMaster.cu>` header changes together. So does every reference: the input guard in this file, the event handlers, the clear-button handler, `N5SceneManager`'s escape branches, `Host.StartToIdle` and `UntilOnGame`, and the assertions in `SocialTests`. The comment about `LsState` starting the `<STATE>_STATE` coroutines gets reworded to match.

`LsState` starts coroutines by name from the member names, not the enum type name, so `PREFARE_STATE` and the other `<STATE>_STATE` coroutines should still be found. I should confirm that nothing looks the type up by its name through reflection or serialization. The existing social tests already check that startup passes through PREFARE to IDLE and that waves reach ON_GAME. If they pass unchanged apart from the name, that shows behaviour is the same.